When a weapon hits the boss, no wound is ever left on the body part. A pitchfork should leave a cut and a pipe should leave a bruise. Without that, the boss shows no visible damage, and wound-based effects never trigger from ordinary weapon hits.

Right now `WeaponScript`'s hit handler calls `iBodyPart.bossScript.AttackBoss` with `WoundID.NoWound` hard-coded, along with the level-indexed damage and `weaponID`. So every weapon, whatever its kind, reports no wound. Damage is already a per-weapon field indexed by `weaponLevelInInt`. The natural fix is to give the base script a serialized `woundID` field next to `damage`. It defaults to `NoWound`, so any weapon that isn't configured behaves as before. I prefer this to a switch on `weaponID` inside the call, because it keeps the data on the prefab, the same way damage is handled.

The prefab builders then need to set it: `Cut` for the pitchfork and `Bruise` for the pipe. I'll add an assertion to the existing pitchfork test that the head actually has a `Cut` wound script after the hits, alongside the HP check. A matching pipe/`Bruise` assertion would probably be worth adding too. Other weapon subclasses still need a look to decide their wound type.